The products module tests that copy a product and add a new one do not fill the edit form the way a user must. The copy tests accept the form as it opens and expect the clone to keep the original catalogue number "T-001". The add test types its name into "the only text box" on the form. Once the product edit form is covered and held to its rules, these tests should fill it properly: each copy gets its own catalogue number, and a new product gets a name, a catalogue number and a VAT rate. The database assertions then need to check the typed values.

Right now the copy scenarios (menu item #7007 from the record menu and #7008 from the context menu) find the visible MasterEditForm and click its AcceptButton straight away. The first scenario then asserts that the newest product's strCatalogueNumber is "T-001", the same as the source "Tričko modré". So two products share one catalogue number, and the second copy makes it three. The add scenario under "Kalhoty" calls All(add).OfType<TextBox>().Single() and sets that box to "Kraťasy". This only works while the form has exactly one TextBox, and it leaves the catalogue number and VAT rate empty.

These shortcuts probably pass only because nothing on the form checks its input strictly. The product edit form is about to get its own test class, which covers each tab, a save and reopen, and the form's rules and error paths. With that in place, the module tests should act like a real user. A cloned product needs a catalogue number of its own, so I use "T-001A" for the first copy and "T-001B" for the second. The new product needs a name, a catalogue number ("K-002") and a VAT rate. I will check whether the form really enforces each of these rules, but filling them in is correct either way.

Relying on "the single TextBox" is fragile, so I will reach each box by its field name on the ClientUserControl, "leProductName" and "leCatalogueNumber". I do this with reflection over the non-public instance fields. Setting Text on its own is probably not enough, because these boxes most likely copy their value into the edited item when focus leaves them. So my small static helper, Type, sets the text and then raises OnLeave through the existing Call reflection helper. Call looks the method up on the runtime type with the NonPublic flag, and that finds the protected OnLeave that the box inherits from Control. There is no VAT box I can type into by name, so I set VATRate directly on the edited Product, which I reach as IMasterEditControl.ActualItem, using shop.Vat. That catalogue's VAT is the one the other fixtures already use. The alternative was a generic "fill every textbox" walk over the form, but it would guess which box is which. Named fields fail loudly if the form is ever restructured.

Edge cases: the second copy must not reuse "T-001A", or it would clash with the first copy. The field names have to match the user control exactly, because GetField returns null on a mismatch and the test then fails with a null reference error rather than a clear message. The price, picture and DSG_SQLFile assertions for the copies stay as they are. Only the catalogue number expectation changes.

The tests should pin down three things. The first copy is stored with the typed "T-001A" and still carries its price of 121 and its two files. The second copy has no picture and no files. Adding "Kraťasy" with its catalogue number and VAT rate saves, leaves MSRestrictions unloaded, and lists the new name.